Several local variables and parameters in the request generator have opaque or misleading names, such as I_FIO and O_FIO for the name parts, Cells for a single table cell, kal as a counter, and tempOsnSub for an OGRN remainder. They make the name-splitting and layout code hard to read and maintain. Give them descriptive English names without changing any behaviour or output.

In this file, the full-name block splits textBoxFIO_I.Text on single spaces and skips element 0. It collects every later word plus a trailing space into I_FIO, and the first letter of each non-empty word plus a dot into O_FIO. From the comment's example, these are the given names and the initials, so I rename them givenNames and initials and update that comment so it matches. AutoFitText takes a parameter named Cells, yet it is one MigraDocCore Cell whose column width, table borders and own borders give the usable width. I rename it cell. The arithmetic, the split delimiters and the empty-entry guard stay exactly as they are. Renaming is the whole job here, and I am deliberately not fixing the doubled-space quirks the comments describe.

The same vocabulary has to hold across the project. The sibling files use surname, givenNames, initials and director-prefixed variants, plus remainder and checkDigit in the OGRN check, checkedCount and matchCount for the counters, and MakeSubjectDN instead of CompareString. Any callers of a renamed method probably need a look so the build still compiles. Tests should pin the current outputs: "Иванов Иван Иванович" still yields "Иван Иванович " and "И.И.", doubled spaces still produce no exception, and cell widths are unchanged.